The collected-object count behaves inconsistently across platforms. Only Android restores the saved total at startup. Every other platform starts from zero each session, even though the total is saved on every collection, so players lose progress toward coin achievements.

Separately, if a second object is collected while the reward message is still showing, the milestone for the first one can be missed. Both problems should be fixed: the total should persist on every platform, and no milestone should be skipped because of quick back-to-back pickups.

In init, m_game_center_objects_collected is read from PlayerPrefs under GAME_CENTER_OBJ_COLLECTED_SAVE_KEY only when Platforms.platform is Platform.ANDROID. Elsewhere the field keeps its starting value, which the removed comment says is 0, yet the coroutine still writes the key on each collection. The fix for persistence is to drop the platform condition and always load with a default of 0. That way the read matches the write everywhere. I don't see a reason in this class to keep the Android-only guard.

The missed milestone comes from the coroutine's order of steps. The count is bumped and saved, the message is shown, updateCoinAchievements is called, and then the coroutine waits REWARD_MESSAGE_DURATION. Only after that wait does it call game_center_coin_achievement_reached(). That check is an exact match, probably comparing the current field against fixed milestones. If another object arrives during the wait, the field has already moved past the milestone, so neither coroutine sees the exact value. The milestone is skipped until the next one.

I want to capture the result of the check right after the count is bumped and before the yield, store it in a local, and branch on that after the delay. This keeps the existing pacing of messages and sounds and keeps exact-match semantics. The alternative is to pass the count into the check, but that would change its signature. Two coroutines can still overlap on screen; that is unchanged.

A test should pin down a few cases. A saved count is restored on a non-Android platform. Collecting the fifth object and then a sixth within REWARD_MESSAGE_DURATION still plays the "Achievement Unlocked!" sequence once.